The string-to-Size and string-to-Point parsing helpers store the result in a temporary local only to return it on the next line. That extra step adds noise. Tidy both so they return the parsed value directly, with no change in behaviour.

Both helpers split the input and check that there are exactly two parts. When there are, they build an en-GB CultureInfo, parse each part with int.Parse, construct a System.Drawing.Size or System.Drawing.Point into a local named value, and return that local. The local serves no purpose: it is never inspected or changed before the return. I will return the newly constructed struct directly in both places. The two methods share the same shape, so I am changing them the same way.

Behaviour must not change. Parsing still happens inside the same try block. A malformed number still throws from int.Parse and lands in the existing catch, and the length check on values is untouched. Nothing else in the file needs to change. No new test is strictly needed, but an existing round-trip test, or one parsing a valid "w,h" string and a malformed one, would confirm that results and fallbacks are identical.